Scoring misbehaves. Every valid route is rated a best path, even much longer ones. A hint or a treasure picked up before any score exists, as in a dark-mode first run, can throw. I want these fixed and covered by tests: treasures, coins, level unlocks and path ratings for the seed-42 maze.

Score compares found-over-shortest waypoints against 0.95 and 0.6. That ratio is at least 1 for any valid route, so FoundBestPath holds almost always. The intent is shortest over found, so I invert it. Game calls score.UsedUpgrade and score.FoundTreasure assuming a score exists. Guarding both with a null check lets dark mode walk over a coin and reach the finish without keeping a score.

The test helper so far only has the Shortest and ShortestWithChest routes. The new tests need a route that picks up the coins at 1:1 and 3:3 and the chest, skips the coin at 6:2, and then reaches the finish. They also need a way to list the remaining treasure tiles of a type as location strings. With that, a replay can assert that found treasures are gone and 6:2 stays. The tests should pin down two found coins, the chest, the coin total, the unlock of level 1, a longer route counting as adequate but not best, and a dark run leaving the score list untouched.